The field setters that write an int into the message buffer wrap each value in an explicit int cast, even though every overload already takes a type that converts to int without loss. The extra casts make readers wonder whether truncation or sign handling is intended. They should go, with stored values unchanged.

In this class, each setter calls setupPosition and then writes through an int pointer at memoryStream.PositionPointer, casting the argument to int first. The short, byte and sbyte overloads, plus the one just before them, all take types with an implicit widening conversion to int. So the cast adds nothing: C# already sign-extends short and sbyte and zero-extends byte on plain assignment. Keeping the cast suggests a narrowing or reinterpretation that isn't happening. I'll assign val directly and keep the unsafe write as it is.

I'm not adding checked arithmetic or range validation, because widening can't overflow. Sibling field classes with the same redundant casts should get the same cleanup so the family stays consistent. I'll check each one, since casts through uint there may change meaning depending on the parameter type.

A test should pin down three things. A negative sbyte or short must read back as the same negative int. A byte of 255 must stay 255, not become -1. The int written at the position must be the only thing the setter changes in the buffer.